Two problems in the data exchange code need fixing.

First, the personnel download is meant to keep the old rows as a backup until the new ones are safely in. When the caller asks for the table to be emptied first, that backup can be wiped. If the download then fails, the error is also swallowed, so the step looks like it worked. A failed download should leave the old personnel list intact and report the failure.

Second, after credit-card collections are sent, their cash-register rows are never cleared from the device, so they stay behind.

In the personnel download, the old rows are first turned into negative keys, and WybrDeleteFlag is then set to mark that the table holds these parked rows. The loop fetches pages of active staff with wsDownData. Only after each page is fetched does it set _isTruncateTable to false. So if the caller passed in truncation, the first page empties tbpersonel, and the parked negative rows go with it. On success that does no harm, because they are deleted anyway. On failure, the catch deletes the positive rows and flips the negatives back, but there are no negatives left, so the table ends up empty. The catch also swallows the exception, so the caller never learns that the step failed.

The fix is to force _isTruncateTable to false right after WybrDeleteFlag is set, since the parked rows are now the backup. I keep the per-page reset for the later pages. I could instead leave truncation alone and skip the negation when truncating, but then a failure would again leave nothing to restore. In the catch I put the flag back to truncateFlag, the caller's original value, so a failure does not leave shared state changed behind it. After the restore work I rethrow, so the caller reports the failed download like any other step. A throw before WybrDeleteFlag changes no rows, so it now simply propagates. One edge case still needs a look: one of the restore queries could itself throw inside the catch, and that error would then hide the original one.

The credit-card cleanup has a WHERE clause on tbkasa2008 that can never match. It requires ka_islemad to be 'Kredi Kartı Tahsilat' and also 'Nakit Tahsilat'. The sibling deletes on tbkredikart2008, tbodeme2008 and tbbankahareket2008 each filter on their own label plus the sent numbers. Dropping the contradictory 'Nakit Tahsilat' term makes the kasa delete match them. The log message after it already claims the rows were deleted, and now that will be true.

For tests, a send after a credit-card collection should leave no 'Kredi Kartı Tahsilat' rows in tbkasa2008. For personnel, a test should request truncation, make the download fail partway through, and then check two things: the original staff rows are back with positive keys, and the error reaches the caller.